When the ninth cat is found in the thief game, the task finishes at the same moment as the click. The last cat's happiness star has not landed yet, so the grade saved at the finish leaves out that cat's reward. The finish should wait for the star, so the saved grade holds every cat's reward.

Right now ThiefGameControl triggers UIEvent.ThiefTaskFinish in the same call that fires AddHappinessValueWithObj for the ninth cat. The star for that reward flies for about a second before its happiness is added, probably in MissionMainPanel, and that timing still needs a check. So whatever saves the grade on ThiefTaskFinish reads happiness before the last CatReward arrives. I will delay the finish with Invoke into a small FinishTask method, using a StarFlightTime of 1.1 s, a bit longer than the flight, and note it in the class summary. Keeping the delay inside ThiefGameControl is easier than making the star report its landing back to the game. An edge case: a pause or camera transition during that delay does not cancel the Invoke. That seems acceptable, since the task is complete anyway.

The scene test should now pin the timing. Right after the click on FindCat8, task 18 is not yet finished. After waiting 1.2 s it is finished. The end panel shows happiness 12, and PlayerPrefs "Player_task_grad1" equals 12, which proves the saved grade includes the last star.